The ReturnScreenTests switch the return screen to a part's page by repeating the same two lines over and over: find TabControl1, then set its selected tab. The repetition is noisy and easy to get wrong. A test should be able to open a part's page in one readable step, the way a user clicking that tab would.

Across the partial ReturnScreenTests files, each test that needs a page does the same thing. It finds TabControl1 on the form with Find(Of TabControl), then assigns TabPages(name) to SelectedTab. The pages used include TabPageH, TabPageG, TabPageB1, TabPageDEF, TabPageK and TabPageC. One helper, ShownB1SBCRate, also switches to TabPageB1 itself. In this file, the Part H test does it just before Application.DoEvents and the grid checks. I am pulling this into one shared, private helper on the main ReturnScreenTests class. It takes the frmST3Return and the page name and does the lookup and the selection.

A shared helper there is visible to every partial file, so each call site shrinks to one line. Behaviour does not change: the same control is found and the same SelectedTab assignment is made. Events that fire on tab change still run at the same point, so the Application.DoEvents call after it stays. No new test is needed. The existing tests must still pass, because the helper only wraps code they already ran.